The folder browser in the project editor only works on Windows. Under Mono on Linux or macOS, the selected path still contains backslashes. Drive nodes carry their own separator, so a node path comes out like "/\tmp\x" and does not resolve. Expanding a folder node then lists nothing, and any child names that do come back are split at the wrong character. The browser should expand folders and report a usable native path such as "/tmp/x" on every platform, while Windows keeps working as it does now.

Right now SelectedPath takes txtPath.Text and collapses a doubled backslash into one. That turns "C:\\Windows" into "C:\Windows". The expand handler takes noder.FullPath and drops everything up to the first backslash, which is the root label such as "My Computer". It then passes the rest to Directory.GetDirectories and names each child by cutting at the last backslash. TreeView's FullPath joins nodes with backslash, which is probably the default PathSeparator. On Mono the drive root is "/" and the joins are still backslashes, so the path is "/\tmp\x". The file system sees no real separator after the leading "/", and the child names come back whole instead of trimmed.

My fix is to first turn every backslash into Path.DirectorySeparatorChar, then collapse a doubled separator into one. On Windows that is the same as today. On Unix, "/\tmp\x" becomes "//tmp/x" and then "/tmp/x". The root-label cut keeps looking for a backslash, because that is what FullPath uses on both platforms. Cutting child names moves to DirectorySeparatorChar, because GetDirectories returns native paths. I could set TreeView.PathSeparator instead, but the "/" drive label would still sit next to whatever separator is used, so normalizing in one place is simpler. I will use the same two-step rule in both SelectedPath and the expand handler so they cannot drift apart.

One edge case: on Unix a real file name may contain a backslash, and this rule would mangle it. I accept that. A test should check that "C:\\Windows" still gives "C:\Windows" on Windows, and that "/\tmp\x" gives "/tmp/x" on Unix. It should also check that expanding a node lists only the child folder names.